Leave-of-absence ADT messages (A21, and A22 alongside it) are not handled properly today: the sender probably does not get an accepting acknowledgement, and the patient is not passed on to the gateway's patient handler. They should be accepted like other ADT events and their patient data delivered.

In the message dispatch switch, "A21" and "A22" are bare labels that fall through into the "A28" branch. That branch casts the incoming message to ADT_A05. An A21 or A22 message is probably parsed into the ADT_A21 structure, so the cast gives null and no parser runs. The result then probably stays at its default, and GetPatientInfor is never called. Trying to widen the A28 branch to cope with two structures would mix unrelated casts. Instead I give A21 and A22 their own branch that casts to ADT_A21 and calls a new ParseAdtA21. That method follows the existing parsers: it fills the header from MSH and the patient from PID and PV1 into an AdmitInfor.

The acknowledgement depends on what happens in ParseAdtA21. If the handler returns true the result is Accept, and if it returns false it is Reject. A missing PID, a failed parse or no handler at all leaves it at Error. Exceptions are logged and reported through SendError. The test sends an A21 carrying a PID and PV1. It checks that MSA-1 is AA and that patient P600 reaches the handler.